The hero's critical-rate passive is applied as a raw number, so owning even one level adds a full 1.0 to the hero's critical chance. It should be a percent, as the units' critical-rate passive is, so that 2 adds 0.02 on top of the base 0.05.

In CPlayerHero, criticalRate is set to 0.05f plus the float value of GetPassiveSkillCodeValue("hero_criticalrate"). The comment above it admits that, unlike the unit formula, the value is not divided by 100. The other hero passives nearby (armor, maxHP, moveSpeed) all treat the value as a percent by dividing by 100. So a value of 1 pushes the rate to 1.05, which is probably a guaranteed crit, not the small bump intended. The fix is to divide by 100f, matching the unit formula, and to reword the comment so it describes the percent meaning. I'm leaving criticalDamage's formula alone here. Whether its units are right needs a separate look.

A test in CommonRulesTests should own "hero_criticalrate" at level 1 and assert that h.unitData.criticalRate equals 0.05f plus the passive value divided by 100f. That pins down the percent scaling without hard-coding the configured value.